Ranorex element identification at a screen point stops descending at GcMultiRow items and does not reach the elements beneath them. The same happens with the other custom Mescius and PosListBox flavor elements. Point-based lookup should continue searching the hierarchy below these items, so recording and spying pick the correct element.

WinFormsGcMultiRowItemFlavorElement.GetChildLineageFromPoint sets refineMode to FindRefineMode.DescendantsOnly before it runs the hit test. The hit test needs at least three entries, starting with a scope entry followed by a row or section index. The cell item and PosListBox item elements do the same and then return null. With DescendantsOnly, the finder probably limits refinement to descendants of the lineage returned here. When that lineage is null or ends early, the search probably stalls instead of continuing through the hierarchy. Switching to FindRefineMode.SearchHierarchy lets the core finder keep going. I prefer that over building fuller lineages by hand in each element, which would duplicate work the finder already does.

The same switch has to happen in the cell item and PosListBox item elements so they behave the same way. This file also needs the Ranorex.Plugin.WinForms.Mescius namespace imported. A test should hit-test a point over a GcMultiRow cell and assert that the cell element is returned, not the row.